When sending a mail fails, for example because the sender address is empty, MailExtend.Send() swallows the error. The caller cannot tell that nothing was sent. The failure should reach the caller as an exception whose message starts with "邮件发送失败！", followed by the underlying reason. The tests should also check that an SMS object can be reused to send a second message with new content.

Right now the mail send path wraps sc.Send(mm) and onSend() in a bare catch { } that discards everything. A bad sender address, an SMTP refusal or an exception thrown from onSend all go unnoticed. The existing test even calls Send() with an empty from address and quietly expects nothing to happen. I'll catch Exception and rethrow a new Exception whose message is "邮件发送失败！" plus the original message, and keep the original as the inner exception. That gives callers one readable prefix without losing the cause. I'd rather not remove the try entirely, because a consistent message suits the other Chinese-language errors in the library. Because onSend sits inside the try, an onSend failure is wrapped too.

In the tests, the empty-sender case becomes Assert.Throws<Exception> with the exact message "邮件发送失败！发件人地址不能为空！". The mail count check stays at before + 1, which pins that the failed send writes no file. Separately, I'm adding a second send on the same sms instance after changing only the content key. It should return "1" and log the new text, so that reusing the builder doesn't carry over stale state.